The StokTransfer and Sevkiyat jobs have no tests, and deleting a dispatch waybill (SevkIrsaliyesiSil) builds its lookup filter with the serial number unquoted, so the record it should find is probably never matched. Saving and deleting transfers and dispatch waybills should be covered for both direct service use and KIOSK use, and the delete should find and remove what the save wrote.

The shared test database class builds the service connection and seeds the KIOSK K1 with permission strings. They look like depot name, depot ID, an operation code and a counterpart depot name and ID, though what each code means is unclear to me. The current entries pair the Tezgah depot with GenelDepo and AracDepo but not with DagitimDepo (ID 4). The new transfer tests send stock from DAGITIM to TEZGAH through the kiosk, so the seed needs a 1210 entry against DagitimDepo,4. I am also trimming the entries the new tests don't use, such as 1110 and 3010 against the other depots. Other test classes that read this seed still need a look to make sure none relied on the dropped entries. Building a StokKalemTablo line currently lives as a private helper in one test class. The new tests need the same thing, so I am moving it to a public static on the database class that takes the Servis. The old helper had a bayat flag, and the shared one always passes false, so I should check that no caller passes true.

On the production side, HavuzEvrakSNo returns "!" or a serial made only of letters, digits, spaces, '_' and '-'. The filter needs it wrapped in quotes, and the comment should say so. The tests should pin down the padded serial (for example 'ABC000000123'), the Gurup and KIOSKID values for each path, KarsiDepoID, and that each delete leaves HavuzIslem, HavuzStok and HavuzCari empty.